Creating a Tile today means passing rotation and both mirror flags every time, even when the caller wants an unrotated, unmirrored tile. Callers that only know the layer, texture, source rectangle, position, origin and scale should be able to build a tile without spelling out those neutral values.

The Tile constructor takes nine arguments. It forwards ownerLayer, texture, position, tileScale, rotation and sourceRect to the base constructor, then calls SetValues with all of them. Rotation and the two mirror booleans are required. So a simple flat tile needs Vector3.Zero, false, false at every call site, which adds noise and invites mistakes in argument order. The trailing parameters already sit last, so optional C# parameters fit without reordering anything. Default rotation to default(Vector3), the zero vector, and both mirror flags to false. I prefer this to adding a second constructor overload that chains to this one, because the defaults then live in one place. Behaviour for existing callers stays the same, since they still pass every argument explicitly.

One edge case is that a call giving only one mirror flag has to pass it positionally or by name. Other call sites or new code may start relying on the shorter form, so I should look at those. I should also check that no other Tile constructor ends up ambiguous with the six-argument form. A test should build a tile with only the required arguments and confirm zero rotation and no mirroring. It should also confirm that a full-argument call behaves as it did before.